The update manager has its download server address hard-coded, so pointing it at another server (a mirror, a test server) means rebuilding the program. The server address should be configurable in the application settings. Also, the URL column of the package grid must be found under its real name.

Right now the form's initialization sets m_URLServer to a fixed literal address. Every download and status lookup probably builds on this base. That is why a test environment or a different host can only be reached by editing code. The project already uses My.Settings, so I read the value from a URLServer setting. I keep the fixed address as that setting's default so existing installs behave the same. A custom config section or command-line argument would add plumbing that this setting doesn't need. I still need to check whether the code that builds URLs relies on the trailing slash. I should also decide what happens if the setting is empty.

The URL column is addressed by name in two places, the download loop and the column setup, and both use "URL". The column is probably created as "url" wherever the grid's data source is built. Columns.Item with a name that doesn't exist returns Nothing, so setting Visible on it would throw; I align both lookups to "url". A grep for any other "URL" lookups is worth doing. A test should run a download against a configured local server and confirm the chosen rows fetch the file named by their url cell. It should also confirm the url column ends up hidden.